Several places in the codebase use meaningless numbered locals like taskTypeMainField2, result2 and workflowMatrixFromDb2. This makes the code hard to follow. Each should get a name that says what it holds, with no change in behaviour.

In the block that fills in a default description, the local holding the TaskTypeMainField is called taskTypeMainField2. That block runs when taskEdit.Description is null. It looks up the main field whose MainField equals TaskMainFieldsEnum.Description for typeId. If that field has a non-empty DefaultValue, it copies the value into submitTaskModel.Description. The "2" only makes sense as "another TaskTypeMainField", so it tells a reader nothing. I'll rename it descriptionMainField so the name states which main field it is. The same cleanup is going into other files: result2 becomes pageItems and workflowMatrixFromDb2 becomes workflowRulesFromTable.

This is a pure rename. The query, the null and empty checks, and the assignment stay the same, so there is no behaviour to test beyond what already exists. I still need to check that the new name doesn't clash with another local in this method. The neighbouring branches for the other main fields probably use similar numbered names and are worth a look. A build is enough to confirm every reference was updated.